The PKCS#11 signing path passes the data to be signed through a setter called "wrapped key bytes" and reads the finished signature back through a getter called "public key bytes". Neither name matches what the value is. This misleads anyone reading or extending the RSA and EC signing code. The accessors and their backing fields should be named for what they hold: the input to sign and the resulting signature.

Today the signing routine hands the bytes to be signed to the token object with SetWrappedKeyBytes. For RSA these are the raw toBeSigned bytes. For EC they are the hash from CryptoProvider.ComputeHash. After Sign() it reads the result with GetPublicKeyBytes. In the PKCS#11 wrapper these accessors are backed by the fields wrappedKeyBytes and publicKeyBytes, and the reset routine clears both to PdfConstants.EmptyBytes. Nothing in this flow involves key wrapping or a public key, so the names are simply wrong for this use. The comments in the signing code already have to explain what the values really are.

I'll rename them in the wrapper to SetDataToSign, GetDataToSign and GetSignatureBytes, with the fields dataToSign and signatureBytes. The initializers and the reset code get updated to match. I'm not keeping the old names as aliases, because the whole point is to stop the wrong names being used. So every caller has to move in the same change: the RSA branch, the EC branch, and both EC return paths, including the one through CurveNames.ConvertSignature when version is 1. Other callers across the project still need a search. Behaviour should be unchanged, and it's a pure rename. A test should sign with both an RSA and an EC certificate and check that the returned bytes match what the old accessors gave. It should also check that the value is empty after a reset.